Several low-level faults slip through the test bench today. Verification can miss a difference in the very last byte of a firmware image. Leaving single-step mode over the debug port does not take effect, so register 0xC0/0xC1 never reads back 0xFF. When a DRAM write ends in a short packet, that packet also carries leftover bytes from the packet before it. These need tests that pin the correct behaviour, so a flash or debug session cannot quietly report success on bad data.

In the verify test, the image passes, a byte at 70 KB plus 5 is flipped, and the check must fail. I want a second case: restore that byte, flip the last byte of the image instead, and expect ISP_Verify to return false again. A comparison that stops one short of the end, which is a typical bound error, would fail it. The expected message list then needs a second "Verification procedure is fail." entry. The fix itself lives in the verify code and probably comes down to the loop bound. I still need to check that.

For the debug port, ExitSingleStepMode builds its payload as 0xC0, 0xC1, 0xFF with no write command in front, so the device reads the bytes wrongly and stays in single-step mode. Prepending _wrCmd makes it match the other register writes. The test enters single-step mode, reads 0x53 from 0xC0/0xC1, exits, and expects 0xFF.

SetDramData reuses a packet-sized temp buffer, so a short final packet copies only its own bytes and still sends the stale tail. Resizing temp to the send size before copying fixes that. I prefer this to clearing the buffer, because clearing would still send padding bytes. With six bytes in packets of four, the DDC log must end in "W B2 10 F0 10 05 06 ACK", with no 03 04 after it.

I also want to pin that a freshly built INTEL GraphicCardI2CCtrl does not report success when asked to read one byte. Why it currently might do so still needs a look. The same bench log lets the EDID test assert that no "W B2" write happens when the display can't be read.